The local variable names in the parameter-value formatting extension (GetParameterValue) are misleading, and this makes the method harder to read and maintain. The formatted result is called "htmlValue" even though no HTML is involved. The measurability flag is called "isLengthProportion" even though it is true for any measurable spec. The options local is PascalCase, which looks like a type or property. I want the names to say what they actually hold. Behaviour and output must stay exactly the same.

GetParameterValue builds a FormatValueOptions and sets AppendUnitSymbol from the argument. It reads the units of the owning document, then switches on StorageType. For doubles it asks UnitUtils.IsMeasurableSpec about the definition's data type. If that is true, it formats through UnitFormatUtils.Format into a local and copies that into parValue. The integer branch does the same thing with AsInteger. The names don't match any of this. "htmlValue" suggests markup, but it is plain text that Format returns. "isLengthProportion" suggests one specific spec, but the check covers every measurable spec. "FormatOptions" is PascalCase and reads like the type itself.

I'm only renaming locals: FormatOptions becomes formatOptions, htmlValue becomes formattedValue, and isLengthProportion becomes isDoubleMeasurable. The shared formattedValue is declared before the switch and used in both branches, so both Format calls and both assignments to parValue need the new names. Keeping one shared local avoids restructuring the switch. I'm not collapsing the redundant `$"{...}"` interpolation into parValue here. Doing so would mix a behaviour-looking edit into a pure rename, so I'll leave the method's logic alone.

These are method-scoped locals, so no other file can reference them, and the public signature stays the same. The compiler will catch any use I miss. No behaviour changes, so existing tests should pass as they are. If coverage is thin, the outputs for a measurable double, a measurable integer and a non-measurable double are worth pinning, each with and without appendUnitSymbol.